Several things in the two-player ship game are off. The walls around the arena have their lengths swapped: the side walls take their length from the screen width and the top and bottom walls from the height, so on a non-square screen they are too short or too long. Player 2's special shot is bigger than player 1's for the same charge. After firing, the special charge drops to 1 instead of its starting value. A special that hits something can explode a second time when its timer runs out. And a destroyed ship waiting to respawn can be scored again. All of these should be fixed.

In `TeeReunat`, `vasenReuna` and `oikeaReuna` are 5 wide and `resolutionX + 500` tall. `ylaReuna` and `alaReuna` are `resolutionY + 500` wide and 5 tall. The vertical walls need to span the screen height and the horizontal walls the screen width, so the two resolutions are simply swapped. On a landscape screen the corners are probably closed only by the extra 500, and on wider resolutions they may leave gaps. The fix is to swap them back. The positions already use the right axis (`resolutionX / 2` for X, `resolutionY / 2` for Y), so only the sizes change.

The special shot is built differently for each player. Player 1's circle is `p1specialTeho / 3` across and player 2's is `p2specialTeho / 2`. The existing comment even admits that the same charge gives different blasts. There is nothing asymmetric about the players, so I'm making both `/ 3` and rewriting the comments on the meter and the shot to say a special is a third of its charge wide for both players.

Resetting the charge is a similar slip. The meters are created with `perusAmmusKoko + 1`, which the comment says is 5, but after firing the code writes `Value = 1`. So every special after the first starts from a smaller base than the first one did. Calling `Reset()` on the `DoubleMeter` returns it to the value it was constructed with. That keeps the starting value defined in one place rather than repeating 5 or the `perusAmmusKoko + 1` expression.

The double detonation comes from `Timer.SingleShot(specialLifeTime, ...)`. It calls `Rajaytap1Special`/`Rajaytap2Special` unconditionally, and the comment already says the explosion may run twice if the shot hits something first. The hit path probably destroys the projectile, so I'm guarding the timer lambda with `!ammus.IsDestroyed`. I considered cancelling the timer from the hit handler, but that means keeping a timer reference per player. The destroyed check is local and needs nothing else. One thing still needs a look: if any path destroys the special without clearing `p1specialkentalla`/`p2specialkentalla`, the timer used to clear the flag anyway. With the guard in place, that player would be stuck unable to fire. I need to confirm that the hit-side explosion clears the flag itself.

In `Voitto`, the condition is only `p2healthmittari <= 0` (and the same for p1). Voitto takes a `laskuri` argument and is probably called repeatedly. While the dead ship waits for `reSpawnTimer2.Start(1)` to fire, its health stays at or below zero, so the win message, the point and the respawn start can fire again. Adding `alus2.IsAddedToGame` (and `alus1.IsAddedToGame`) stops counting a ship that has already been removed. This relies on the ship being removed when it dies and re-added by the respawn, probably with its health restored, so I should check that. The case where both meters reach zero on the same tick still scores both, and the comment gets a clause saying a ship awaiting respawn is not counted again.

For tests, a few things should be pinned down. Each wall's long side should match the right screen dimension plus 500. Equal charges should give equal special diameters for both players. The meter should read its starting value after a special is fired. A special that hits something should explode exactly once even after `specialLifeTime` passes. A ship at zero health should produce exactly one win message and one respawn before it comes back.